When the reflective helper is asked for the type of a property that does not exist on the given object, it crashes with a NullReferenceException that gives no context. Callers should instead get an ArgumentException that names the missing property and the object, so misuse is easy to diagnose.

The method reflects over pObj's public properties. It picks the PropertyType of the first one whose Name equals pPropertyName, or null through FirstOrDefault. Then it checks result.IsGenericType straight away to unwrap Nullable<T>. If no property matches, result is null and that dereference throws a NullReferenceException. The exception says nothing about which name was asked for or on what object. The method never tests for a missing name, so a wrong name from the caller looks like a bug inside the helper.

I'll check for null right after the lookup and throw an ArgumentException. Its message comes from a localized resource, ReflectiveAccessGetPropertyPropertyNotFound, formatted with CultureInfo.CurrentCulture using the property name and the object. That follows the name, which probably means a get-property method nearby reports the same problem this way. I'd reuse that resource if it exists, or add it if not. CultureInfo needs System.Globalization in scope.

Tests should cover three cases. An unknown name throws ArgumentException. A Nullable<T> property still returns T. A plain property returns its type unchanged.